The job detail cells under RouteDetail.Job still get their localized strings from ObjLanguage, which forces them to import the WasteOnBoard.DORBENO.Activity namespace. The missed-message texts, button titles and status label should come from the app's shared text lookup. The route detail UI should stop depending on that activity module only to get strings, and every label and title should still show the same text.

This cell resolves all of its text through ObjLanguage.GetString. That covers the two static readonly missed messages (jobview_missed_msg and jobview_completed_missed_msg) and the btn_complete and btn_missed titles it sets in AwakeFromNib. The sibling JobDetailCell also fills its static StatusLabel with BasicAssessmentVisitStatus the same way. The only reason either file imports WasteOnBoard.DORBENO.Activity is ObjLanguage. So I'm pointing every call at TextConstants.GetText with the same keys and removing that using line. Changing only the source keeps every key the same, so the strings that appear should not change, provided TextConstants knows these keys. I still need to check that it does, and that it falls back the same way ObjLanguage does when a key is missing.

The doc comment says both texts are resolved once, when the type is first used. That stays true because they are still static readonly fields, and so does the note that a language change at runtime won't update them. I'll keep that behaviour rather than make them lazy. Other RouteDetail cells probably use ObjLanguage too, so I'll search for and update them as well. A test should check that, for each key, TextConstants.GetText returns the same string that ObjLanguage used to return.